The parser's semantic actions cast list-valued stack entries to a type called `ae`. The name is unclear and says nothing about what the object is. This happens in table hint lists, index column lists, MERGE WHEN clause lists and similar places, across several dialect parsers. Anyone reading or debugging these actions cannot tell what is being built or passed to `setTableHintList` and `setWhenClauses`. These actions should refer to the parse-tree node list type by its real, readable name, consistently in every dialect. Parsing behaviour and the resulting trees must stay exactly the same.

Several rules in this parser take a list that an earlier reduction built on the value stack and cast it to `ae`. Cases 1028, 1029, 1064 and 1065 wrap a table in a `TFromTable` and hand it a hint list read from `yyv[yysp-1]`, or from `yyv[yysp-2]` in 1065. Case 1039 appends a `TColumnWithSortOrder` to a list at `yysp-2`. The MERGE rule passes the list at `yysp-2` to `TMergeSqlNode.setWhenClauses`. Cases 1070 and 1071 append a `TMergeWhenClause` to the list at `yysp-1` and pass that same list upward. Every one of these lists starts life in `nf.createPTNodeList`. That factory name points to the type these objects really are: the parse-tree node list, `TPTNodeList`.

The trouble is only in the name. `ae` tells a reader nothing. The setters it feeds, `setTableHintList` and `setWhenClauses`, clearly expect a node list. The cast hides that link and makes these actions harder to check against the grammar. I want every such cast to name `TPTNodeList` directly. The same pattern appears in the other dialect parsers: the unpivot IN list, the hint and column lists, the MERGE WHEN lists, and the PostgreSQL parser, which writes the type fully qualified as `gudusoft.gsqlparser.nodes.ae`. All of them need the same treatment, or the codebase ends up half readable.

I could leave `ae` in place and add an alias at the top of each file. That keeps the opaque name alive in the type system and only hides it in one spot. I could also cast to a wider base type such as `TParseTreeNode`. That would lose `addNode` and would not satisfy the setters' parameter types. So I am choosing a direct cast to the concrete list type. It is the one option that reads clearly and keeps the calls type-correct. In the PostgreSQL file I keep the fully qualified style and change only the type name, so it matches how that file already writes it.

This has to be a pure rename at the use sites. Stack offsets, start and end tokens, and the node types passed to `createNode` all stay as they are. That includes 1065 reading its hints from `yysp-2` while 1064 reads from `yysp-1`, and the MERGE rule taking its start token ten symbols back. Some things still need a look. I need to confirm that `createPTNodeList` returns an instance assignable to `TPTNodeList`. I also need to check that `TFromTable.setTableHintList` and `TMergeSqlNode.setWhenClauses` are declared to take that type. If either still declares `ae`, the node classes must change together with the parsers or the build breaks.

Beyond this file, every remaining reference to `ae` in the other parsers, node classes and helpers has to move in the same step. The project should compile with no `ae` cast left anywhere. A leftover in an unrelated grammar would otherwise surface as a compile error, or as a confusing mix of names.

A test should confirm that nothing observable changes. It should parse a MERGE statement with several WHEN clauses and check that all of them land in the when-clause list, in order. It should parse a table reference with a hint list in parentheses, in both the plain and the trailing-symbol forms, and check the hint count and the token span. It should also parse an index or constraint column list with sort orders and check each column appears. Running these per dialect, including PostgreSQL MERGE and the unpivot IN list where supported, pins down that the rename kept each list intact.